Several event IDs in PlayerEventType sit in their own 16000-range block. Other code listening for card/role skin selection, card skin changes, community requests, red-point refreshes and currency refreshes uses shared IDs, so these events never reach those listeners. The player-level events should carry the same IDs as those shared channels so existing listeners respond.

Right now PlayerEventType hands out sequential IDs from 16003 to 16019, except RefreshLanguage, which already uses 78. That shows the intended pattern: an alias onto a shared event ID instead of a private one. I'm applying the same idea to ChangeCardSkin, SELECT_CARD_SKIN and SELECT_ROLE_SKIN (all to 400), CommunityRequestCode (698), REFRESH_REDPOINT and TOP_RED_POINT_STATE_CHANGE (both 11), and RefreshCurrency (7). The other constants keep their 16000-range values. Giving several constants the same value is deliberate, because each group should fire one handler. The cost is that a switch over these constants would fail to compile with duplicate case labels, so I need to check whether any code switches on PlayerEventType values.

These are const ints, so their values get inlined into callers at compile time. Every assembly that uses them has to be rebuilt. I also need to confirm that 400, 698, 11 and 7 really match the IDs the existing listeners register under, and that they don't clash with anything that must stay separate. A test should pin down that dispatching, say, SELECT_ROLE_SKIN reaches the handler registered for 400, and that the remaining 16000-range events are still routed on their own.